Several names in the POS viewer form code mislead readers. A loop variable is called `item2` although there is no first one. Parameters called `viewerId` actually hold a whole `PosViewer`. Locals called `test` and `hex` hold a query index and an SQL string. The row pre-paint handler for the detail grid is named after a different grid. In the print dialog, the cancel button's identifier looks like plain "Cancel" but apparently contains a non-Latin character, so it is hard to type or search for. I want these names to say what they hold, with no change in behaviour.

Today the state-update callback runs inside `BeginInvoke` and loops over `_listViewViewer.Items` with a variable named `item2`. It finds the viewer whose `BaseParams.Id` matches the client's tag and updates the subitem text, tags, fonts, colours, image index and receipt count. `processingDetailResult` and `selectViewer` both take a `PosViewer` but call it `viewerId`, and each immediately reads `.BaseParams.Id` from it. That makes the name plainly wrong. In the child-query code, `test` holds `_comboQueryReports.SelectedIndex`, and `hex` holds the SQL template from `_posChildQuery`. That SQL is only hex-encoded later by `strToHex`, so `hex` describes the wrong stage of the value.

The grid handler `dataGridViewQueryParam_RowPrePaint` is wired to `_dataGridViewDetail.RowPrePaint`, and its body works on `_dataGridViewDetail.Rows`. Every other handler on that grid follows the `_dataGridViewDetail_Event` pattern, such as `_DoubleClick`, `_KeyDown` and `_MouseDown`. So the new name should follow that pattern. In the print form, the button field, its click handler, its `Name` string and the designer comment all spell `buttonСancel` with a "С" that appears to be Cyrillic. Typing `buttonCancel` in Latin letters would not find it.

I am only renaming. The alternative the code hints at would be to tidy more while I'm here, for example restructuring the duplicated `viewer.State != PosState.Busy` checks. I'm keeping that out, so this change has no behavioural effect and reviewing it is just checking that every reference moves together. I pick names that follow what is already there: `viewer`, as used inside the loop, `item` for a `ListViewItem`, `queryIndex`, and `sql`, which matches the `"sql"` message parameter the value is sent under.

Each rename has to be applied to every use in the same build. The handler rename needs the designer line that subscribes `RowPrePaint` updated too. The print form rename touches the field declaration, the `Click` subscription, `Controls.Add`, the handler definition and the `Name` string. I still need to check two things. First, whether a `.resx` or any lookup keys on the old control name string. Second, whether anything else in the project calls these handlers or methods by name. For the lambda variable `item`, I must confirm that no local named `item` is already in scope in the enclosing method. C# would reject the shadowing, and the compiler will tell me at once. The parameter renames are private and only called from within the file as far as I can tell, but a project-wide search is cheap.

The receipt count inside the loop reads from `_countReceiptsDetail` or `_countReceipts` under a lock. That logic, the `break` after the match, and the image index formulas based on `START_WAIT_INDEX` all stay exactly as they are. Only the identifier they are accessed through changes.

There is little to unit-test in a pure rename. What I want to pin down is a few things. The solution builds. The designer still opens both forms. The cancel button in the print dialog still closes it. Row pre-painting on the detail grid still fires, which would fail silently if the event wiring broke. A state change from a client still updates its list row's status text, colour and icon. Selecting a viewer in detail mode still refreshes the detail result and the receipt count. A quick search for `item2`, `viewerId` and the non-Latin character afterward confirms nothing was missed.